On the Bluetooth printer settings screen, leaving the DPI box empty or typing something non-numeric makes saving fail, and nothing else on the screen is saved either. That is an invalid DPI value. Instead, the old DPI should be kept and the other settings should still save.

Right now the save handler assigns Parametry.BTPRinterDpi straight from int.Parse(bt_comboBox3.Text). An empty or non-numeric string makes that call throw. The exception leaves the method before SaveParameters runs, so the label size, sleep mode and every setting after it are lost, along with any other edits on the screen. The baudrate just above already falls back to 19200 when needed. For DPI I don't want to invent a default. I'd rather leave the previously stored value in place. That means wrapping the parse in a try with an empty catch, which keeps the change small and local.

int.TryParse would avoid using an exception for control flow. Either way the property is only assigned on success. Out-of-range values such as negative numbers or zero still get through, because the text only has to parse. A test should enter an empty and a non-numeric DPI value and check that the DPI stays as it was, that comboBoxEtykietaSize and checkBoxBTSleepMode are still saved, and that a valid number still updates the DPI.